The desktop program passes the database connection string to the service on every call. It keeps that string itself and hands it over through DAO.SetWebService together with the service URL. The client should not need to know or send database connection details. The service should work out its own connection, and callers should only have to give the service address.

The service contract also has no way to store a user's logo. Screens that manage users need to save one by passing the user object, and they need a count back, just as the other write operations return one.

Right now every operation on the GG_ServiceClient proxy takes strConnection as its first argument and passes it straight to MyBase.Channel. This covers ExecuteSQL, GetSQL and every Get* list method from GetAnalyzers to GetUsers. The DAO class stores that value in a Shared strConnection field. SetWebService(strURL, strConn) fills the field at the same moment it points WCF.Endpoint.Address at the URL. Every DAO wrapper then sends the field with the request. So the connection string is part of each message, and the desktop program has to hold it.

The cause is the contract itself. IGG_Service declares strConnection on every operation, so the proxy and DAO have no choice but to send it. I want the connection to belong to the service side only. That means the parameter has to come out of the contract, and the proxy and DAO have to follow. I could keep the parameter and just pass an empty string. I don't want that, because the operation signatures would still say a connection is expected, and anyone reading them would be misled. The client interface, the proxy and the service must agree on the message shape. So I drop the parameter from IGG_Service and from each proxy method. The Action and ReplyAction names on the operation contracts stay as they are.

The same contract update is where I add the logo operation. It takes a GG_users instance and returns an Integer. It gets its own OperationContract entry on IGG_Service and a matching proxy method that forwards to the channel, like the others. The service implementation still needs a look. It has to decide where the logo is held on GG_users and how the row is written. That part is not in this file.

Callers need attention too. SetWebService loses its second argument, so every place in the desktop program that passes a connection string there has to change. I am leaving the Public Shared strConnection field on DAO for now. It is probably still read somewhere, so I need to search for uses before I remove it. It will no longer be set by SetWebService, so anything that still reads it will get Nothing. The server has to get its connection string from its own configuration. That is outside this proxy and needs checking. If it is missing, every call will fail on the server, not on the client. Any other service reference or configuration that still describes the old signatures has to be refreshed as well.

Edge cases are mostly about behaviour staying the same. ExecuteSQL must still return the number of affected rows. That includes zero for a DELETE that matches nothing and two for an UPDATE that hits two rows. GetSQL must still return a single scalar as a string, such as the result of SELECT IDENT_CURRENT, or a TOP 1 ... DESC lookup. The Get* methods must still pass the condition and order through unchanged.

Tests should go through DAO to a self-hosted service, the way the desktop program does. One test should insert two patients and check that each insert returns 1. It should then update both and expect 2, read them back ordered by id to confirm the new surname, and check that a DELETE matching no rows returns 0. Another test should insert messages and check that IDENT_CURRENT goes up by one between inserts. Further tests should check that condition and order reach the list methods intact. The logo operation should get a round-trip test that confirms the returned count and that the stored user can be read back.